The atlas generator for the MUI texture packing is hard to read and maintain. Most locals carry opaque names such as num, num2, list3, array and mUIAtlasTextureNode2. Reviewing the packing, duplicate handling, last-sheet shrinking and texture-coordinate flipping means tracing every variable by hand, and the explanatory comments point at those same meaningless names. I want the locals renamed to say what they hold, with the comments updated to match. Packing results, atlas sizes, texture coordinates and the order of output must stay exactly the same, so existing atlases and callers are unaffected.

The class does several related jobs. It sorts textures by area and groups duplicates together. It packs them greedily onto sheets through a node tree: GenerateAtlasLayout seeds each sheet with the largest unprocessed texture, then AddLargestTextureThatFits adds more until nothing else fits. It halves the last sheet while everything on it still fits into one atlas. Finally it builds the atlases, either reporting a texture-to-atlas map or producing an MUIAtlasOutput with flipped texCoords. The logic is sound but almost unreadable. Nearly every local is named num, num2, list, list2, array or texture2D. The comments already refer to "num3 counts attempts" and "num and num2 are always zero", which shows the names give the reader nothing.

The need is readability, not a defect. I will rename locals by role and change nothing else. In the layout loop: atlasIndex, largestIndex, largestTexture, sheetWidth/sheetHeight, rootNode, insertedNode, duplicateIndex and fittedIndex. In the shrink step: width, height, attempts, trialWidth/trialHeight, the trial lists, and reducedAtlas, reducedTexLocations and reducedAtlasNode. In the output builder: atlasTextures, texCoords, atlasPerTexture, texturesInAtlas, offsetX/offsetY and texCoord. The sort and search helpers get largestArea, area, swap and duplicateCount, and the flag copy in AddLargestTextureThatFits becomes skippedTextures. The comments that mention variables get the new names, so they stay true.

I could also tidy the structure while I'm here. The shrink loop copies width into a trial value and then divides it separately. The offset computation always yields zero because the rect starts at the origin. The transparency pass goes through an extra array2 alias. Each of these is tempting to simplify, but folding them in would mix behaviour-adjacent edits into a rename and make the review harder. I'll leave that control flow as it is and keep this change purely lexical.

There are a few scoping hazards to check. In the output builder I want a local list named textures. The earlier method assigns to something called textures, probably an out parameter there, so I need to confirm the output method has no field or parameter named textures that the new local would shadow and make ambiguous. In the first reporting method I reuse j for the second inner loop. It is a sibling of the earlier j loop, so C# accepts it, but the compiler should confirm that. duplicateIndex is declared outside its for loops and reused across both, exactly as num5 was, so its scope must not change. In FindLargestTexture, AddLargestTextureThatFits and the sort, the comparisons stay strict greater-than with an initial area of 0. That preserves the existing tie-breaking and the -1 result for zero-area textures.

Nothing outside this file should need to change. Every rename is local to a method body, and no public member, parameter name or MUIAtlasOutput field changes. The loop conditions and the attempts >= 2 threshold are also unchanged. I'll still search the project for anything that relies on these names by reflection, though that is unlikely for locals.

A test should pin down that the output is identical. Take a fixed set of textures that includes the same texture registered twice, one wider than the sheet limit, and enough small ones to spill onto a second sheet. Then check the atlas sizes, that the last sheet shrinks when it can, the texture-to-atlas map and its ordering, and the vertically flipped texCoords: a 32-high image at y 0 in a 1024-high atlas should span 992 to 1024. The test should also check that duplicates are reported once, mapped to the first atlas, and that fully transparent pixels come out black. Results from before and after the rename must match exactly.